In AddStoreFolderNode, the second TreeNode is called `node2`, which does not say what it is for. It is the flat-list entry that mirrors the tree node, keyed by folder path. A name that states this role would make the method easier to read and maintain, with no change in behavior.

AddStoreFolderNode creates two nodes for each folder. `node` goes into the hierarchical parentTree and shows folder.Name. The second node goes into parentList, uses folder.Path as both Text and Name, copies the image indexes from `node`, is checked along with `node` when the path is in m_selectedCheckboxes, and is recorded in m_folderPaths. Calling it `node2` hides that it is the list-side twin, so I'll rename it to `listNode`. That pairs naturally with the `parentList` parameter it is added to.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code needs to change, and the checked-state logic, image indexes and collection adds stay the same. I considered renaming `node` to `treeNode` for symmetry, but that would touch many more lines of the method for little gain. The existing build and any UI checks on the folder tree and list should behave exactly as before. No new test is needed beyond confirming it compiles.